The shop category layout code in FactoryUICommand is hard to follow. It uses the opaque locals num and num2 to decide how many shop rows are shown and which item slot goes into which row widget. The goal is to make that loop readable for future maintenance while keeping the layout and behaviour exactly as they are today.

When a shop category is selected, the code computes num2 as list.Count / 6 * 3 plus Mathf.Min(list.Count % 6, 3). That is the number of shopItems entries to activate. Each active entry takes slot num in items[0] and, if num + 3 is below list.Count, slot num + 3 in items[1]. Otherwise it hides items[1]. After every third row, num jumps ahead by 3, because the slots it skips were already placed in the second column. The logic is correct, but the names hide that one value is the current item slot and the other is the number of visible rows. I will rename them to itemSlot and rowCount and change nothing else, because reworking the arithmetic would risk changing the layout.

Since this is only a rename, there is no new edge case. A test should confirm the mapping is unchanged. For example, with 7 items, 4 rows should be active. Slots 0 to 2 should fill items[0] of the first three rows and slots 3 to 5 their items[1]. The fourth row should get slot 6 with its items[1] hidden.